The shared feature-flag DTO only carries eligibility flags such as outwards, discount and credit note. The client cannot tell whether to show the customer type dropdown, project cost, tax handling, or various material master inputs. These need per-configuration flags so screens adapt to each setup.

Right now this DTO in NORDADEX.Shared.DTO exposes a handful of booleans like OutwardsEligible, DiscountEligible and CreditNoteEligible. The client has no way to learn whether the customer type dropdown, project cost, tax, or the material master's group name, material type dropdown, feet input, time fix, estimate value, loading charges and unloading charges inputs should appear. I want to extend the DTO with one boolean per item, following the same auto-property pattern, instead of folding them into an opaque bitmask or a dictionary. That keeps serialization and binding trivial and matches the existing style. One oddity: MaterialMasterGroupName reads like a string, but I mean it as a visibility flag, so it stays bool.

Unset flags default to false, so anything that doesn't populate them hides those controls. That needs checking against what current screens expect. Whatever fills this DTO, probably a server-side mapping from configuration, has to set the new fields, and the client components have to read them. A test should pin down that each flag round-trips through serialization and reaches its UI toggle.